The number-entry dialog's handlers store each parse or key check in a throwaway boolean named flag or flag2, and then test that boolean. This makes simple logic harder to read. Tidy the handlers so each condition reads directly where it is tested. The dialog must behave exactly as it does now.

This is a readability cleanup. The Done-button handler, the text-changed handler and the KeyUp handler each put a condition into a local boolean (flag, flag2) and then branch on it. The text-changed handler also parses into a variable called num. I am inlining each condition straight into its if. I am also renaming num to number so the range check reads plainly. I am choosing this over extracting a shared validation helper. That would touch more code, and the comments depend on the exact current split: the button handler only calls TryParse, because Done stays disabled outside 0..999.

Behaviour must not move. The text-changed handler still starts its variable at -1. Empty text or non-numeric text still disables the button, and so does any value below 0 or above 999. The KeyUp handler still reacts only to Keys.Return and still checks the full 0..999 range before it sets this.value and closes. Evaluation order and short-circuiting stay as they are. A quick check should confirm a few cases. Empty input leaves the button disabled. Entering 1000 and pressing Enter does not close the dialog. Entering 0 or 999 and pressing Enter closes it with that value.